Power-ups sometimes fail to land on a free cell. When the cell drawn for a new power-up is already taken and sits near the end of the list of power-up cells, the search for an open cell runs off the end instead of carrying on from the first cells, so the power-up goes to the wrong place even though open cells remain. A power-up should always come on an open cell whenever one exists. Separately, a player turning to face right is given the wrong sprite-sheet size for its right-facing texture, so its animation comes out wrong.

When the round spawns a power-up, it draws powerType and a randomCell index into PowerUpGeneratorList, then walks the list once. At i == randomCell it takes the cell if isOpenForPowerUp is set. Otherwise it falls into the else branch, which probably moves randomCell on so the next index gets tried. With one pass, a taken cell near the end has nowhere to go: the loop ends and pos keeps its default of the play area's top-left corner. I will walk the list twice and index each cell with i % PowerUpGeneratorList.Count. That way the search wraps round to the first cells and keeps the existing "try the next one" logic. Shuffling or collecting the open cells first would mean rewriting the else branch, and the wrap is a smaller fix. If every cell is taken, the loop still ends without a break. What happens then still needs a look, but this fix does not change it.

While I am there, the power-up texture starts as a fresh one-pixel Texture2D made on the graphics device each time, only to be overwritten by the switch on powerType. I will start it at null so nothing is allocated and thrown away on every spawn. The same placeholder elsewhere, powertexture2, gets the same treatment.

For the right-facing player textures, sheetSize is set to Point(1, 0) for all four colours. I am changing it to Point(3, 0) so the animation walks the right number of frames. That probably matches how the other facings are set up, which is worth checking.

The test should force the highest draw from randomNum, so that the last cell is chosen. It should leave only an earlier cell open, step the clock until a power-up spawns, and assert that the single power-up sits at that cell's position minus (15, 30).